In the console command tool, "click Target.member" only matches a component by its type name, and it always picks the first one, even if that one lacks the member. Errors thrown inside invoked methods are also hidden as generic failures. Clicking should find the right object and show the real error.

Right now Click splits the target on '.', takes the first scene component whose type name equals name[0], and only after that looks for the field or method name[1]. When two components share a type, say several instances of one script, the first one wins even if it doesn't have the member. There's also no way to address a component by its object's name. I'll change the lookup so name[0] can match either the type name or c.name, and the component must also expose a public field or a method called name[1]. When nothing qualifies, the ArgumentException should name the full target instead of just name[0]. I'm folding both conditions into the FirstOrDefault predicate rather than adding a second fallback pass, because that keeps one failure message.

Separately, methods invoked through reflection wrap their real exceptions in TargetInvocationException. That wrapper isn't in the FormatException/IndexOutOfRange/ArgumentException filter, so the cause never gets reported properly. I'll add a catch ahead of the filtered one that logs e.InnerException via Debug.LogError. Order doesn't matter relative to the filtered handler, since its filter never matches TargetInvocationException. Tests should cover name-based matching, picking a later component when the first lacks the member, the "no Target.member" message, and an exception thrown inside a clicked method getting logged.